The per-page rendering holder keeps only page info, the shared font cache and resources. The render and print paths need more from it: a place to hand over font substitutions (PDF font name to font file), a way to hear about rendering errors on a page, and a call that draws the page onto a Graphics in points. Until it offers these, those paths cannot be built against it.

Today the class only has its constructor, which stores pageInfo, fontCache and resources. The code that renders or prints a page expects three more things from it. The first is a settable map of font substitutions. The second is an error event it can subscribe to. The third is an entry point that takes a Graphics, the print content, an optional-content flag, a printing flag and a pen adjustment. I'll back the substitution property with the fontSubstitutions field. I'll write the event with explicit add and remove accessors that use Delegate.Combine and Delegate.Remove on a renderingError field, so the raising code can read that field directly. Removing a handler that was never added leaves the field as it was. The property passes null straight through, so readers probably need to check for it.

The content interpreter is not part of the build yet, so for now the draw call does nothing and says so in its summary. I'd rather ship an empty body than fake drawing that would later need undoing. I need to import System.Drawing for Graphics and the Printing namespace for PDFPrintContent. A test should check that opening a file and reading page counts and sizes still works. It should also check that asking for a page render returns without throwing and leaves the target blank.